The installment (Aghsat) business code no longer lines up with the reception and accounting-document (sanad) APIs it calls. Elsewhere the reception lookup has dropped its "main fields only" option, and the sanad save now takes its cover rows and its source-document tags in a different shape. Removing an installment's linked reception, comparing installment and reception totals, relinking an installment to a reception, and saving an installment's sanad all need to keep their current behaviour against the present signatures. Until then this part of the accounting layer does not build.

Three places in this class call ReceptionBusiness.GetAsync with onlyLoadMainFields: true. These are the lookup of the current reception before removing it, the lookup of the reception whose Sum is compared with the installment's TotalPrice, and the lookup that sets ReceptionGuid. The option has probably gone from the reception lookup, so I drop the argument and keep contextGuid, the guid, the EnSystem value, token and tranName. Each caller then reads only Guid or Sum, or calls RemoveAsync. Loading the full reception should not change the results, though it may cost a little more. I could add an overload that keeps the flag, but the rest of the codebase seems to be moving off it, so I won't bring it back.

The sanad save in the installment document path passes two positional booleans, then tranName, the cover list, and a single Tuple of Document.SaleAhsatM and the installment Guid. A sibling caller in another business class now uses the names lst and autoSanadItemsForSave and wraps its tuple in an array, so the source tag is now a collection. I keep the first boolean after the token. I move tranName and the cover list forward, put one true after the cover list, and pass the tuple as a one-element array. I have to check the new SaveAsync signature to be sure this trailing true lands on the parameter the old second true meant, and doesn't flip some other option. Named arguments, as the sibling caller uses, would make that explicit.

A test should save an installment's sanad and check three things. The sanad keeps the same SanadNo. Its cover rows are saved. It is tagged with SaleAhsatM and the installment's Guid, so a later remove finds it. A second check should confirm that the price comparison still reads a correct reception Sum now that the full entity is loaded.